The kick list in the MOBA menu has three problems. If it is taken off the stage and put back, kicks stop working: the kick callback and the touch handling on the kick buttons are dropped on removal and never come back. With exactly two players, laying out the kick list divides by zero, so the one kickable player ends up at a bad position instead of being centred. And FindWhoLeft returns a player even when nobody has left, so callers cannot tell "no one left" from a real departure. This applies in both places that offer FindWhoLeft. All three need fixing.

When the list leaves the stage, RemovedFromStageHandler sets OnPlayerKicked to null and unsubscribes KickBtnsTouchEndHandler from mc_kickBtnsHolder.TouchEnd. AddedToStageHandler only calls the base handler, so once the list comes back there is neither a callback nor a touch subscription. The doc comment even admits the subscription is not restored. I don't want to simply stop clearing the callback, because the point of dropping it is that a list off the stage should not report kicks. Instead I'll stash the callback in a private field, savedPlayerKicked, on removal and restore it on add. I only restore it if OnPlayerKicked is still null, so a callback assigned while the list was off stage wins. For the touch handler I unsubscribe before subscribing, so repeated add events can't double-subscribe. That matters if AddedToStageHandler also fires on first add while a subscription set up elsewhere is already live, which I probably need to check.

The layout branch computes total_spacing as 856*(ItemCount-1)*0.25 and divides by ItemCount-2 to spread items 1 onward. With ItemCount 2 the divisor is zero. Since i-1 is also zero for the only item there, the float math gives 0/0, which is NaN. The comment already points at this. A lone kickable item belongs at X 0, so I'll special-case ItemCount == 2. Y stays 305, and the name text still follows at item.Y + 95. The five-item example in the comment is unchanged. I need to check whether the ItemCount 1 path reaches this branch at all; it probably doesn't, judging by the surrounding conditions.

FindWhoLeft returns missingPlayer at the end, which holds the value from the last checked slot. The doc comment says as much. That makes "nobody left" look like a departure. I'll return null and fix the comment. The portrait class has a FindWhoLeft with the same flaw, returning playerVo instead of null, and its comment needs the same fix. Callers of either method probably treat the result as non-null today, so I should review them for null handling before this lands.

Tests should check several things. After a remove then add cycle, tapping a kick button fires OnPlayerKicked exactly once. A callback set while the list was off stage is kept. While the list is off stage, no callback fires. A two-player list puts item 1 at X 0 and Y 305. Five items still give -428, -142.67, 142.67 and 428. FindWhoLeft returns null when everyone is present and the first missing player otherwise, in both classes.